Initialising the storage cache fails outright when a scanned assembly contains some types the current runtime cannot load. This happens, for example, when WPF-dependent types are scanned on a runtime without WPF. That blocks things like the new headless test apps from opening a project. The scan should use the types that load and skip the ones that don't.

Right now Init collects every type by calling assembly.GetTypes() across all the given assemblies. The comment admits the weakness: if an assembly cannot load all of its types, the whole init fails. GetTypes throws ReflectionTypeLoadException when even one type's dependencies are missing. A test harness that builds the container and calls IDatabaseManager.Init with the Project assembly probably runs without WPF, so any WPF-bound type in that assembly takes the whole storage setup down. The model classes scanned there, such as CodeAction and CodeActionParameter, which now get ModelClass attributes, don't need WPF themselves.

I'll wrap the scan in a small per-assembly helper. It catches ReflectionTypeLoadException and returns e.Types with the null entries filtered out, since the array holds nulls for the types that failed to load. I'm deliberately not catching broader exceptions, so real errors still surface. I'm also not filtering by namespace or attribute first, because GetTypes throws before any filter could run. The catch is per assembly, so other assemblies still contribute all their types.

One edge case: if a model type itself fails to load, it will now silently disappear from the registry instead of failing loudly. The consistency check may or may not catch that, which still needs a look. A test should open a blank app via TestApps on a non-WPF runtime and confirm the init succeeds and the model types are registered.